When the collected evidence is verified on Unix under Mono, files inside a tool's subfolders, such as a dumper's "sub\b.txt", never match their CheckSumTXT entries. Their hash checks fail even though the files are intact. Verification should give the same result on every platform, so that a dumper's report shows a successful hash for nested files.

TraceFile builds a lookup key for each file it visits. It strips the root folder plus Path.DirectorySeparatorChar from the full name, lowercases the rest and looks it up in VerifyResult. Those keys probably come straight from CheckSumTXT, which names files with "\". On Windows the key matches. On Unix a nested file yields "dumper/sub/b.txt", which never equals "dumper\sub\b.txt", so the lookup misses. Top-level files have no separator, which is why the problem only shows up for subfolders. I convert the platform separator to '\\' after stripping the root. I could instead rewrite the keys when CheckSumTXT is read. That would mean changing the reading side while the file format stays fixed on "\", so I keep the format as the single convention. On Windows the extra Replace does nothing.

The existing test writes CheckSumTXT with only the pslist and tasklist entries. I extend it with real SHA1 values for the dumper's "a.txt" and "sub\b.txt", written with backslashes as the format uses. I then assert that the dumper's page contains "<hash>Success</hash>". That pins down the nested-path match on whatever platform the tests run on.